A 2D graphic view cannot be used straight after it is created. Its view, its entity collection and its clip list are never set up, and its class code, name and XML tag are never assigned. It also does not draw itself: its view items, its own entities and a selection outline never appear. The view should come ready to use when created and should paint its contents, honouring the existing "draw view first" setting. A selected view should show a visible outline. Callers should also be able to read and write table cells by indexing the view directly.

Today cGrView2D declares myView, myGrEnts and myViewClips but has no constructor that fills them. A freshly created instance probably holds Nothing in all three, and it carries no ClassCode, ClassName or XMLTag of its own. Anything that writes or identifies it by tag will then be wrong, and property access will fail. I'll add a parameterless New that calls MyBase.New and sets the three identifiers to "GrView2D". It will create an empty sView2D(""), a new cGraphicEntities and a new cGrViews2D, so later code never meets Nothing.

Drawing is the other gap. The class overrides ProjectedBounds and mouse handling but not Draw2D, so whatever the base does probably ignores myView and myGrEnts. I'll override Draw2D so that myDrawViewFirst decides the order. When it is set, the view items go down first and the entities draw over them; otherwise the entities go first and the view lands on top. When Selected, I take myView.Outline, give it blue draw properties of width 1 and draw it last. The outline is a structure, so changing DrawProps on the copy should leave the view's own outline alone, though I should confirm Outline returns by value. The override always returns True.

For cell access I'll mark both TableCellText overloads Default. VB requires every overload of a default property to carry the keyword, and a class can have only one default property name. I still need to check that the base class or any interface does not already declare a different default member. Tests should check that a new instance has non-Nothing collections and the right XMLTag, and that view("id") matches TableCellText("id"). They should also check the three-argument indexer, the draw order under both settings of myDrawViewFirst, and that the outline appears only when the view is selected.